In the board control's paint code, the local flag that decides whether a piece gets drawn during blinking is named `blinked`. It is actually true when the piece should be visible, so the name reads backwards. Anyone reading the drawing code can easily misread when a piece is hidden. Please rename it so it says what it means. Rendering must stay exactly the same.

The blink logic appears in two places: the per-cell loop, which draws each square and its piece, and the animated-move drawing. Both compute `!(index == blinkCell && blinkTimer.Enabled) || !(blinkCount % 2 == 1)`, using `sq` instead of `index` in the animation branch. The result is true unless the cell is the blink cell, the timer is running and `blinkCount` is odd. In other words it is true when the piece should appear. Calling that `blinked` suggests the opposite. I'll rename it `shown` in both spots.

I could rewrite the expression by De Morgan into something like `!(a && b && odd)`, or move it into a shared helper. That would touch the logic, and I want this to be a pure rename with zero behavioral risk. The variable is local in both places, so nothing outside these blocks needs updating. The "do nothing" branch for the piece being animated from `animateMove.OldPos` stays as it is. No new test is really needed. If one exists, it should confirm that a blinking piece is still hidden on odd `blinkCount` ticks while the timer runs and drawn otherwise.